Several purchasing and admin pages misbehave. Opening the merchant list with a page number in the address (for example page=2) always shows the first page, so such links are useless. The Excel export loses its Chinese column headings. In the category grid, editing a row does not preselect its current type, and the chosen type is not saved. Saving the rules page without touching it should leave the rules file exactly as it was. All of this should work, and tests should cover each case, with level-two category editing in a test of its own.

The merchant page builds its SQL from the search box, binds lv_lists, and never looks at the query string, so Pager always starts at row zero. I will read page from the query string and call SetPageProperties before binding. The start row is (page - 1) times PageSize when the request is not a postback and page is at least 1, and 0 otherwise. A postback, such as a search from Button1, always goes back to the first page. That is wanted, because the old page number means nothing for a new result set. A missing or non-numeric value leaves TryParse at zero, which also falls back to the first page.

For the test I insert 21 merchants and check that row 20 of an unordered select appears on page 2 and row 19 does not. This assumes the page size is 20 and that the page lists rows in the same order as that plain select. Both probably hold, but the test pins them down. The existing search test needs an adjustment: a plain Get of Merchant.aspx now shows only the first page of a growing table, so "-01" may not be there. I will search for the tag first and then narrow down to "-07".

The export sets Response.Charset to gb2312 but not ContentEncoding, so the body is probably written in the default encoding while the header claims gb2312. That garbles the Chinese headings. Setting ContentEncoding to the same code page makes the two agree. The export test will assert that "申请单号" comes through, alongside the data row and the absence of a form tag.

In the categories grid, RowDataBound binds ddl_types for the edit row but never selects the row's value, so it shows the first option. RowEditing is empty, and nothing puts the dropdown's value into the update, so types is not saved. I will select the option that matches drv.Row["types"] and add a RowUpdating handler that copies the dropdown's SelectedValue into e.NewValues["types"]. A row whose types is empty matters here. FindByValue returns null and IndexOf gives -1, so nothing is selected, and editing such a row must not throw. The new test edits a blank row first, then a row with types 1. It checks that option 1 is preselected, renames the row, picks type 2, and reads types back from the table. The handler's wiring in the markup still needs a look. I am also pulling the level-two edit out of the long category test into its own test. It renames the row and checks that an unknown user is dropped and only ";admin;" is stored. A failure there will then no longer hide the level-three checks.

The rules test used to post the raw file contents as txt_rule. That is not what a browser sends. A browser drops the newline right after the opening textarea tag and sends line breaks as CRLF. I will make the Site helper collect textarea values the same way. The test can then post the form as the page rendered it, with no explicit fields, and assert that the file is rewritten with identical contents. Whether the page itself adds or strips newlines on save still needs checking. Either way, this test will catch it.

Each test that inserts rows uses the Tag suffix so rows from other runs do not collide. The paging test is the one most sensitive to leftover data, because it counts absolute row positions.